The logging call that every validation failure in the TLV hex-field validation goes through is named `fqz`. The name says nothing about what it does, so anyone reading the error paths has to look it up first. Rename that logging entry point to a descriptive name across the codebase, so the failure paths read clearly. Behavior, log levels and messages must stay exactly as they are.

In this TLV validation method, each failure branch does four things: it calls `host.fqz` with `LogLevel.ERROR_LOGIN` and a message, sets `CommandResponse.ResultCode.ERROR` on the response, puts the same message on the response, and returns. The branches cover a value that is present but not valid hex (in both the allow-empty and required cases) and a missing value. `fqz` is the logging call, but nothing in its name says so. The same call is scattered through `CardReaderController` via `Session` and through `TransactionRequest2` via `ErrorLogger`. I'm renaming the method itself to `Log` rather than adding a wrapper next to it. A wrapper would leave two names for one operation, and callers would keep drifting back to the old one.

Because this is a rename of a shared member, every call site has to move together. That includes these three here, the other files, and probably the declaration and any interface or base type the host implements; that still needs a look. Arguments stay the same, so log levels, concatenated message text and response codes are untouched, and the `bil` calls are out of scope. Neighbouring renames such as `AudioSink.BufferSizes` belong to the same cleanup. There is no new logic to test. A build check plus the existing tests for invalid hex and a missing key should confirm that the same error is still logged and returned.